The enemy and dragon controllers use terse local names such as `a`, `num`, `p`, `o`, `r`, `b`, `grenade` and `by`. Some are actively misleading: a dragon fireball is called a grenade. In EC_Heavy's turn-and-attack logic, `a` holds the facing angle and `num` holds an animation state hash, and neither name says so. Readers have to trace each value to understand the branches. I want these locals renamed to describe what they hold so the code reads on its own. Behaviour, including what gets sent over the network, must stay exactly the same.

In EC_Heavy, the attack choice takes `Vector3.Angle` between the vector from the target to this enemy and `-_transform.forward`, and stores it in `a`. Below 10 it crossfades to `anim_AttackFrontal`. Otherwise it takes the sign of a dot product against the local right axis to pick a side. That branch stores `anim_Left90` or `anim_Left180`, or the right-hand pair, in `num`, with 90 as the cutoff. It then sends `num` through the `Network_CrossfadeAnimation` RPC and calls `_animator.CrossFade` with it. The logic is fine, but `a` and `num` hide that one value is an angle and the other an animator state hash. I'll use `angle` and `anim`.

I'm renaming only, not restructuring. I could hoist the duplicated RPC-plus-crossfade into a helper or merge the left and right branches. That would mix a behavioural risk into what should be a pure readability pass. The `< 10f` and `< 90` comparisons, the 0.2f fade, and the RPC argument order stay exactly as they are. The `anim` declarations sit in sibling if/else blocks, so reusing the same name causes no scope clash. I need to make sure no new name shadows a field of EnemyController. `angle` and `anim` probably don't, but that still needs a look.

The same naming pass should cover the other controllers so the convention is consistent. That means EC_Caster's `num`, EnemyController's `p`, EC_GolemMini's `o`, `r` and `b`, and DragonController's `grenade` and `by`. No test is needed beyond checking that it compiles. Heavy enemies should still pick the same turn animation, and remote clients should still receive the same hash.